The upload code in the FileServerSDK client is harder to read than it needs to be. Terse local names like `s`, `j` and `loc` hide what the values hold, and the worker thread is built through a separate delegate variable. A readability cleanup with no change in behaviour is wanted, so the upload and sync paths are easier to maintain.

The upload path builds a `ParameterizedThreadStart` in a throwaway local `t` and then passes it to `new Thread`. The compiler can infer that delegate from the method group `UploadThread`, so the extra variable adds nothing. `WorkerThread.Start(remoteFolderGUID)` still passes the folder argument the same way. In the response handling, `s` holds the raw reply body and `j` holds the parsed dictionary. I'll rename them `text` and `reply` so the status and error lookups read naturally. The sync code's `loc` is really the matched `RemoteFile`, so `remoteFile` fits it better.

This is a pure rename and simplification, and the semantics stay the same. A reply with no "status" key still throws and lands in `errorMessage` through the catch. A null `remoteFile` when no name matches is a separate issue, and I won't touch it here. The existing upload and sync tests should pass unchanged.